The public fields on SoilCodeSet have short names like S and PileR that say little about what they hold, and the Boring class uses MyLayers. Callers such as the summary-table code are hard to read as a result (proj.S(side), proj.PileR_AASHTO(...)). I want these fields renamed throughout the project to more descriptive names: Cases, PileResistanceCases, Reinforcements and Factors on the code set, and Layers on a boring. Every use must be updated, and the reset, redimension and clone operations must behave exactly as they do now.

SoilCodeSet holds several public collections. S is a list of SoilCodeCase. PileR is a list of PileResistanceFactors. PileR_AASHTO is a list of PileResistanceFactor. ConsequenceFactors is a list of AdditionalLoad. There is also a boolean, HasAASHTOdefs. ResetCases clears S and adds a new SoilCodeCase for each index from 0 to CaseCount, so it ends with CaseCount + 1 entries. RedimPileResistanceCases fills PileR the same way, building each entry with LayerCount. Clone copies Name, the AASHTO flag, HasGeneralCodeMode and GeneralCodeMode, then clones each element of the four lists into the new set. Nothing is wrong with the behaviour. The problem is only the names: in a caller, S(side) or PileR(...) tells a reader nothing.

I'm doing this as a straight rename of the public fields and not by adding wrapper properties next to the old names. Two names for the same list would leave callers split between them and would not make the code clearer. S becomes Cases and PileR becomes PileResistanceCases, both of which match the existing method names ResetCases and RedimPileResistanceCases. PileR_AASHTO becomes Reinforcements, ConsequenceFactors becomes Factors, and HasAASHTOdefs becomes IsActive6. The link between the new and old meaning is unclear for IsActive6, and to a lesser degree for Reinforcements, so I'll leave a comment on those two. In the same pass, Boring.MyLayers becomes Layers. The Clone loop variable CASE_ stays as it is, because Cases is a legal identifier and does not collide with the Case keyword.

Every caller has to move together, or the build breaks. That includes the summary-table builder, which reads ConsequenceFactors, S(side), HasAASHTOdefs and PileR_AASHTO(pileTypeAASHTO). It also includes the boring helpers and the section-property code that repairs layers with missing SoilTypeIndex or Ko. The compiler will catch any plain field access I miss. What it will not catch is a lookup by field name through reflection or serialization. If SoilCodeSet or Boring is saved to disk by member name, old project files would stop loading the renamed fields. That probably needs a look before I rename, and a mapping if it applies.

A test should check that ResetCases(n) gives n + 1 cases and RedimPileResistanceCases(n, layers) gives n + 1 entries. It should also check that Clone returns separate lists of the same length for Cases, PileResistanceCases, Reinforcements and Factors, and copies the boolean flags, so that changing the clone leaves the source unchanged. A load/save round trip of an existing project would confirm the serialization concern.